Adding quota from the main window does nothing today. The "add quota" menu item is a placeholder, and opening a quota library (.mdb) through File > Open or the recent-files list also stops before any window appears. Users need both paths to bring up the add-quota window on a library. While calculation, add or display windows are using a library, the window should open on that same library. Opening a different library at that point should be refused, with a message telling the user to close the windows using the current one. Successfully opened libraries should appear in the recent-files list.

Right now the S_mnuDeAdd case and the Case 2 branch of the file-opening routine hold only comments, which note that loading the library into gData and calling LoadNewD with a new frmAdd are still to come. Both routes reach a dead end. The project file kind shows the pattern. Prog1 loads, then a window opens through LoadNewD, and AddMRU records the path.

gData is a single global that every open calculation, add and display window depends on. I can't swap it under them, so the guard is giJsNum + giAddNum + giDisplayNum > 0. When that sum is nonzero, a requested path must match gData.DataBaseName or I warn and exit. The match normalises slashes and ignores case with StrComp in text mode. When nothing is open, I call OpenLibrary(sPath) and stop if it fails. I'm assuming OpenLibrary does the OpenDE-and-check work. That still needs a look before I rely on it. After that, both routes share one helper, OpenAdd. It loads the table sets with gData.LoadTables and picks the key. If a calculation is open, the key is Prog1.TableName. Otherwise, or when that is empty, it is Mid(gData.Tables(1).DeTable, 3). Then it calls LoadNewD with FormType.Add. The existing comment passed a literal 3. I use the enum name, assuming it maps to the same value.

For the menu item, if a library is in use I go straight to OpenAdd. If not, I show an OpenFileDialog filtered to *.mdb, starting in gsPathName\dek, and on OK I hand the file to OpenFile. That reuses the guard and the AddMRU step rather than duplicating them. Reloading tables on every OpenAdd is simpler than tracking whether they are already loaded, and I expect it to be cheap. I need to check that frmAdd really reads the key from its caption and hides toolbarJs on its own, as I intend to document.

Tests should cover these cases. With no windows open, opening an .mdb opens frmAdd and adds the path to the recent list. With a calculation open, adding opens on Prog1's table set. Opening a different library while windows are open shows the warning and opens nothing. The same library given with other slashes or case is still accepted. A failed OpenLibrary leaves no window open.